RectangleSection handles manual section properties its own way: it discards the shape and zeroes most computed values, but leaves IXX and the warping constant as they were. So it behaves differently from other geometric sections. Rectangles should follow the shared behaviour, and callers need a public way to build a solid rectangle from a width and a height.

Today RectangleSection overrides AssingManuelSectionProperty. The override disposes Shape, sets it to null and zeroes Area, ShearY, ShearZ, IYY, IZZ, Dy, Dz and the plastic and elastic moduli. Dy and Dz are zeroed twice. IXX and WarpingConstant are left alone, as the comment admits. That makes the rectangle the odd one out, with values that no longer fit one another. Patching the override to also clear IXX and WarpingConstant would just keep a second copy of logic that GeometricSection probably already owns. So I drop the override and let the base implementation apply. I still need to check that the base disposes Shape, so nothing is leaked, and that it clears the same fields.

I also make the class partial so that a small companion file can hold a static factory. That factory builds a rectangle from b and h through the existing two-argument constructor. Outside code then gets a way in without the empty internal constructor being opened up. Tests should check two things. First, calling AssingManuelSectionProperty on a rectangle gives the same state as the base behaviour, including Shape and IXX. Second, the factory returns a section whose B and H should match the arguments, including the case b == h.